The easy-note panel in valteRen is still called UserControl1. That is the designer's default name, and it tells a reader nothing about what the control is. The main window hosts it as iform_easyNote, and the child pages cast their Parent to it. The class should get a name that says it is the easy-note panel, in line with the other uc_* controls. The rename must not change any behaviour, and every caller and the tests should still build and pass.

Today the class valteRen.UserControl1 holds the tree entry, note entry and first-status pages. It has two constructors: a parameterless one for the designer, and one that takes a user ID and a user class. Its InitializeComponent sets Name to "UserControl1". Several child controls depend on the class name, because they cast this.Parent to UserControl1 to call setMenuView, fireMakeUCmainStatusEvent, getNowDay and the goTo…Event methods. uc_firstStatus says in its summary that it relies on this cast. FormLanrerelMain declares iform_easyNote with this type and builds it in makeEasyNote. The tests in the ValteRen collection create it directly, and they also use typeof on it to reach the valteRen assembly for their OleDb calls.

I'll rename the class to uc_easyNote so it matches uc_treeInput, uc_noteInput and uc_firstStatus. I'll update the constructors and the designer Name string as well. Keeping UserControl1 as a thin subclass or alias would leave two names for one control, and the Parent casts would still need one of them. A plain rename is cleaner. The Load handler can stay UserControl1_Load: it is private, and renaming it would only add noise.

Every cast site has to change, including the `is` checks in the note input page and the getNowDay fallback. That fallback catches the failed cast and returns January 1 when the parent is something else. I'll also update the Korean and English comments that name the class. I still need to check designer .resx files or other references that use the old name as a string. In the tests the change is to the type names only. Open(), TreeEntry() and the Sql helper should behave exactly as before, and that is what the existing tests pin down.